In the enrol-by-hour dialog, pressing "Inscribir" needs one dependable sequence. It must insist that a group is marked. It must refuse a group whose timetable clashes with what the student already has. It must apply the workshop rules. Only then may it write the enrolment. When the calling screen only wants to know which group was chosen, for an authorization, nothing may be written, but the choice must still be returned. A refused write must leave the dialog open with fresh capacities, so the user can pick again without working from stale numbers.

The dialog already holds everything the enrolment needs as form state. That covers the chosen hours and days in hora_inicio_inscribir, hora_final_inscribir and dias_inscribir, the cycle in cicloEscolarInscripcion, and the student, plan, career and group keys. It also has helpers: Busca_Renglones_DataGridView_Marcados finds the marked row, and Volver_Generar_Capacidades rebuilds the capacity view. What it lacks is one routine that runs the checks in a fixed order and stops cleanly at the first refusal. I want that sequence in one private routine inside this region, so the button handler probably only has to call it. I still need to look at how b_inscribir_Click is wired today and point it at the new routine.

The order matters. The marked-row check comes first, because nothing else makes sense without a group. The clash check goes through CVerificaEmpalmes.Verifica_Empalme against the stored enrolment and shows the clashing group keys it returns. The workshop rule goes through CValidaInscripcionTaller.Valida_Inscripcion_Taller2. I pass sin_mensajes as False, so the validator explains its own refusal, and my routine just exits. The by-subjects dialog checks workshops inline with Busca_Materia_Taller and CASO_Inscripcion_TallerxRPE_Diferente. Here I prefer the shared validator, because it already weighs intermediate versus full capacity through obj_cupos, and I would rather not repeat that rule.

The write goes through Inserta_inscripcion_BD with the log values for pre-enrolment and enrolment. For the English flag I pass whether objIdioma equals IDIOMA.INGLES. If the write is refused, I show msgerror and call Volver_Generar_Capacidades(clave_materia, False, True). Then I exit without touching edo_materia or bandera_inscribio, so the dialog stays open and the caller sees no enrolment. On success I confirm to the user, set edo_materia to 1, set bandera_inscribio and close.

The authorization case is the subtle one. When noInsertarParaAutorizaciones is set, the clash and workshop checks still run, but the insert and its success message are skipped. The dialog still marks the state and closes, because the host wants the chosen group back to record the authorization itself. Mixing this up would either write an enrolment that the authorization flow writes again, or lose the selection. The idIngles value that comes back from the row search is not used in this path. That seems fine, but worth a glance.

Tests should cover each exit. With no row marked, there is a warning and nothing else happens. A clash shows the error with the group keys and does not close. A workshop refusal does not close. A failed insert shows msgerror, re-reads the capacities, and leaves bandera_inscribio false. A successful insert closes the dialog with edo_materia equal to 1. With noInsertarParaAutorizaciones set, the dialog closes with the flags set and no insert call is made.